Switching to the laser weapon and touching the screen should fire exactly one laser, but the current test only checks that some "Lazer" object exists, so duplicate spawns would go unnoticed. The game-over/high-score test should also start from a known health value instead of whatever earlier tests left behind.

The laser test presses leftctrl, touches at 900 300 and checks that the weapon marker turns dark red (0.3, 0, 0). It then only asserts that Find("Lazer") is non-null. That passes whether one laser or several are created. I want the test to pin down the count, so I'll assert that Host.objects contains exactly one object named "Lazer". That will catch a touch being handled twice or a laser being instantiated more than once. I'm probably also touching weapon or shake code nearby, which makes a stricter check worthwhile.

In the high-score flow, the test sets GameMaster.score to 12 and forces Control.hp to 0. Rotate.health is static, so its value probably carries over from earlier tests. Depending on test order, the game-over path could then behave differently. I'll set Rotate.health to 4 explicitly before zeroing hp. I still need to check where Rotate.health is read during game over, to make sure 4 is a sensible starting value. The rest of the test, such as the name field's x position being 10, should keep passing unchanged.